The handlers that open the class and teacher timetable windows in the main MDI form are called menuItem4_Click and menuItem9_Click. These are designer-style numbers that say nothing about what the handlers do. The handlers are public, and the timetable builder in another component calls them directly once a build finishes. Anyone reading either side has to look up which number means which window. The handlers should have names that make their purpose obvious, with behaviour left as it is.

Right now the "Class timetable" and "Teacher timetable" menu entries are wired to menuItem4_Click and menuItem9_Click. Each handler checks InvokeRequired and, if needed, re-invokes itself through a new EventHandler on the UI thread. Otherwise it calls showChild with a new FormClassTimeTable or FormTeacherTimeTable. The doc comments already explain that ExtTeacher.buildTT calls these from its worker thread after a build. The only problem is the names: they are opaque, and because they are public they leak into the SchoolMgt build code, where the reader just sees menuItem9 followed by menuItem4.

I'll rename them to menuClassTimeTable_Click and menuTeacherTimeTable_Click. That matches the descriptive style of neighbouring handlers such as menuBuildGrade_Click and menuClearClass_Click. I'm keeping them as separate public methods with the same signature rather than adding a wrapper, so the cross-thread call pattern stays as it is. Each method's self-referential Invoke delegate has to be renamed with it. Leaving one behind would point the marshalled call at a method that no longer exists and break the build.

Outside this file, the build-completion code that calls FormMainMDIForm.me has to switch to the new names, keeping its current order of teacher first, then class. I should search the project for any other reference to the old names, such as designer code or reflection-by-name. Testing this means checking that both menu entries still open the right windows, and that a finished school build still opens both timetable windows from the worker thread without a cross-thread exception.